The Lab_Water lab level's water gate is active from the start, so the pit fills without the player doing anything. Start it closed and tie it to a lever: one use opens it, a second closes it and drains the pit. The level can then also test lever-driven water and draining.

In this file, `Listener` builds an EventListener with its rules and list of events. `Switch` builds a lever that is used from its own tile, with a UsableEntity, an EventSender and a SwitchEntity. Both are private statics here. The water level is set up in a separate class, and it needs exactly these two pieces: a lever at (1,0,2) that sends "WaterLever", and a listener on the gate that feeds the WaterGate's toggle-progression and drain slots. I could copy the helpers into the water level, but two copies would drift apart. Making both `internal` keeps them out of the public surface and lets the level code in the same assembly reuse them. Their behaviour stays the same.

The water level starts the gate with `m_IsActive` false. It passes one listener to both slots, so a second lever use both toggles the gate and drains it. The test should check three things: the gate stays at -3 before the lever is used, it rises after the first use, and it returns to -3 after the second.